The shop test for buying keys compares the recorded orders against hard-coded placeholder paycode strings such as "YOUR_PAYCODE_9". This ties the test to placeholder values instead of the paycodes the SDK actually sends, so it breaks whenever real paycodes are configured. The test should check against the configured values.

At the end of the key-purchase test, UnityPlayer.currentActivity.Orders is compared with a literal array of five strings: "YOUR_PAYCODE_9", "YOUR_PAYCODE_10", "YOUR_PAYCODE_9", "YOUR_PAYCODE_12", "YOUR_PAYCODE_10". Those literals copy whatever placeholder text the SDK holds right now. Once the SDK's paycodes are set to real values, the orders will contain the real codes and the assertion will fail, even though the purchase flow still works.

I want the expected array to use the SDK's own fields: EasySDK.paycode_9, paycode_10, paycode_9, paycode_12, paycode_10, in the same order. Then the test follows the configuration and still checks which paycode each purchase sends and in what sequence. The fields should be accessible from the test; I still need to check that they exist and are not private. No other assertion in this test depends on the literals, so only this one expected value changes.